Pattern search gives wrong results whenever a `*` has to skip past an early place where the next letter already fits. For example, `*s` misses SEATS and `*ing` misses SINGING, and `*?e` finds nothing. A `*` should match any run of letters, including none, so such searches list every word that fits.

Right now `PatternMatch` treats `*` as a flag, `containsAny`. When the next literal already equals the current letter, it takes that letter and clears the flag. It only scans forward when the letters differ, and then it jumps to the first later copy of that letter. It never goes back. So `*s` on SEATS binds `s` to the leading S, and the final `alpha == word.Length` check fails. `*ing` on SINGING locks onto the first ING. A `?` after a `*` also clears the flag, so `*?e` cannot skip letters.

I'll replace this with the usual last-star backtracking. I remember the position of the most recent `*` in `k` and where its run ends in `kAlpha`. On a mismatch, that star takes one more letter and matching resumes after it. The loop runs until both the pattern and the word are used up. The last star takes any letters left over, and this covers a pattern that ends with a `*`. I prefer this to patching the forward scan, because the scan can never revisit an earlier choice. Tests should cover `*?e` and `*s`, which excludes SEAT. They should also cover `*ing` across LIVING, SINGING and SKIING.